The PosTouch test constructors each rebuild the till's startup by hand: logger mapping, object initialization, base directory and schema setup. This duplicates the application's startup and can drift from it. Tests should start the domain the same way the till does.

Right now the LorroDorMergeTests constructor maps an ILogger to Log4NetWrapper and calls ObjectInitializer.Initialize. It points DBConnectionFactory at the test dir, creates the PosDB folder and runs PosDbSchema.Ensure on a connection before inserting two product rows. The sibling test classes repeat the same sequence. Some of them also create tables by hand or call SqliteHelper.Initialize on the same posDB.db file. Every copy can drift from how the real program boots, so I want one entry point. The plan is global::PosTouch.Program.InitializeDomain, given Path.Combine(dir, "PosDB", "posDB.db").

I keep CloseConnections first and still open the connection through CreateByPath(dir, Databases.PosDb). The product insert stays as it is. This only works if InitializeDomain creates the directory, ensures the schema including the product table, and sets the base directory from the given path. That still needs a check. The test should prove that the seeded Fish and Rice rows are readable after startup.